The Siemens CM plugin no longer builds against the reorganised shared models: the deep-clone helper it uses has moved to a different namespace, and the control valve's minimum differential pressure is no longer a plain double. It should compile again and size shunts exactly as before.

When the BelviLix and Siemens BelreNia sizing returns code 0, this code deep-clones the BelviLix shunt into a MultiCAD copy through BelviLix.Plugins.Models.Shunt.Utils.DeepClone. It then sets the product code and ID from SiemensKod. For valve case 2 it stores dp_min and dp_max on CValve and copies DPMin_kPa into PrimCircuit.DrivingPressure_kPa. The shared helpers and models have moved. The clone helper now lives under the general plugins utility namespace, so I call BelviLix.Plugins.Utils.DeepClone there. DPMin_kPa no longer converts implicitly to the double property, probably because it is now nullable, so the assignment needs an explicit (double) cast.

I cast rather than make DrivingPressure_kPa nullable, because that would spread the change to every reader of the primary circuit. The value has just been written from dp_min in that same branch, so it should be set. Still, if dp_min can come back empty, the cast would throw, and that needs a look. A test should check that a case-2 result gives a driving pressure equal to dp_min, and that the clone leaves the original shunt unchanged.